The sync failure tests keep a private helper that starts a DeviceConnection, runs the test body, then stops it and swallows the cancellation thrown when the stop lands during error backoff. New tests for reader failures need the same start/run/stop lifecycle, and copying the helper into each test class would let the copies drift apart, especially around the backoff cancellation. The lifecycle should live in one shared place that every test class driving a live connection can use, with unchanged behaviour for the existing failure tests.

Right now SyncFailureTests has a private static RunAsync. It calls connection.StartAsync with CancellationToken.None and awaits the test's whileRunning callback. In a finally block it calls connection.Stop() and then awaits the run, catching OperationCanceledException, because a stop during the error backoff ends the run with a cancellation. Three tests use it: the unauthorized dead-letter test, the API-down test and the heartbeat test. A new reader-failure test class needs the same lifecycle. It sets the terminal to return an empty read, waits for a snapshot file, then clears the flag and waits for the imports.

SyncHarness already holds the shared test plumbing, such as the static WaitUntil, so I'll move the method there as a public static RunAsync with the same body and the backoff comment. The three call sites change to SyncHarness.RunAsync. I'm keeping it static rather than an instance method on the harness because it only needs the connection and the callback, and the call sites already pass h.Connection(...). I'm not going with a base test class because the classes share nothing else.

The cancellation catch has to stay exactly as it is. Without it, any test that stops while the connection is backing off, such as the unauthorized case, would fail on teardown. No new test is needed for the helper itself. The existing SyncFailureTests passing unchanged, plus the new reader test using the shared helper, is enough. I should also check that nothing else still refers to the private method.